The friend screen UI still has a handler that switches to the invite page, but the scene manager never registers an invite sub-scene, so that tab leads nowhere. Remove the dead invite-tab path and make the class summary reflect that only the list and relationship pages are switchable.

FriendSceneUI exposes OnClickListTab, OnClickRelationTab and OnClickInviteTab, each calling stateChange with a FriendSubScene.Type. The invite one asks for FriendSubScene.Type.Invite. As I understand it, FriendSceneMananger does not register an invite sub-scene, so the request probably has nothing to switch to. The invite page's UI exists only for FriendInviteScene. The class summary also says there are three pages, which is misleading.

I'm removing the handler rather than registering an invite sub-scene, because the invite flow is meant to live in its own scene. I'm also rewording the summary so nobody wires the tab back in. The enum value stays, since FriendInviteScene or other code may still use it. Before this lands, I still need to check whether any button in a prefab or scene calls OnClickInviteTab by name. Such a reference would now fail quietly, so it needs unhooking or the button needs removing. The list and relation tabs keep working as before.